The number parser fails on inputs longer than 64 characters because the copy into its working buffer throws. Its digit-group regex also accepts a letter or underscore after the leading digits, where the comment says a comma or whitespace. Long inputs should parse, and the separator check should match its description.

Right now the method copies aStr into a fixed char[64], and CopyTo throws whenever the input is longer than 64 characters. The scan depends on the unused slots staying '\0' to mark the end. So I size the buffer at Math.Max(64, aStr.Length + 1). That always leaves at least one '\0' after the input and keeps the old minimum size for short strings. I prefer this to rewriting the loop to check aStr.Length, because that would touch every index that reads amStr. Exactly 64 characters is an edge case: it copied before but left no '\0' slot, and now it gets 65 slots.

Separately, the first group in the word-count regex is \d+[,\w]. \w is a word character, so "12a345 " passes, which contradicts the comment saying comma or whitespace. I change it to [,\s] to match the later groups. Tests should cover an input longer than 64 characters, one of exactly 64, "1,000,000 " still matching, and a letter separator being rejected.